The shared game enums have been renamed: consumable, rarity, chat filter, crafting material, quality level and fighter action values now carry new names. The UI manager still uses the old names, so the client no longer builds against the updated definitions. Bring the UI manager in line with the new names while keeping its behaviour: item and store colours by rarity or crafting material, chat channel colours, the one-time quality drop when the game is CPU-bottlenecked, and the battle hotkeys for the main-hand and off-hand attacks. Comments should also use the new terminology.

The UI manager is a static colour and input hub. For an item value, it checks whether the item is a consumable of the recipe kind. If so, it colours the item by its `CraftingMeta`. Otherwise it colours it by rarity, and the rarity switch maps the letter tiers D, C, B, A, S and T onto `ItemRarity1` through `ItemRarity6`. The chat filter switch colours the dungeon channel with `ChatTypeDungeon`. The crafting material switch returns white for the unknown material. The bottleneck handler turns off shadows and camera effects once and caps the quality level. The battle key handler sends the main-hand-only and off-hand-only attack actions. Every one of these names has changed in the shared enums, so the problem is purely that this file references names that no longer exist.

The mapping is mostly one to one. `ConsumableType.Recipe` becomes `Crafting`, and the letter rarities become `R1` through `R6` in the same order, so D stays the lowest colour and T the highest. `ChatFilterType.Dungeon` becomes `Map`, but I keep `Instance.ChatTypeDungeon` as the colour field because renaming serialized inspector fields would lose their assigned values. The crafting material case that returns white becomes `CraftingMaterial.Skull`. The sprite manager now gives the skull sprite to `Skull` where it used to give it to `Unknown`, which suggests the same slot was renamed. The hotkeys map to `UseMainHand_Alt` and `UseOffhand_Alt`. These are the same values the battle HUD now uses for right-click and long-press power attacks. The dedicated keys therefore fire the alternate attack; I still need to confirm that this is the intended meaning of those keys.

The quality level is the one place that needs more care. The old check lowered anything at or above `HIGH` to `MID`. The new code has to compare against `SbQualityLevel.MAX`, and I update the comment to say that the drop lowers MAX to MID. I need to look at the enum's ordering to see which levels fall at or above `MAX` now. If a level between `MID` and `MAX` still exists, it will no longer be lowered. The check still only ever moves the level down to `MID`, it still runs once because `BottleneckTriggered` is saved, and it still disables shadows and camera effects no matter what the level is.

I don't add aliases or compatibility shims for the old names. The shared enums are the source of truth, and other panels such as the sprite manager, the battle HUD and the panel base are being moved to the new names too. A parallel set of constants would just hide later mismatches. I also keep the existing switch structure and `default` fallbacks, so values without a case still return white.

Other places need checking: any remaining `case` labels or comparisons in this file that use the renamed enums, and inspector-bound or serialized data that stores enum values by name rather than by number. If the numeric values changed order, saved configs and prefabs could quietly map to different members. That needs a look before I rely on this being a pure rename.

Tests should pin down several things. A crafting consumable is coloured by its crafting material, and other consumables by rarity. `R1` through `R6` map to `ItemRarity1` through `ItemRarity6` in order. `ChatFilterType.Map` yields the dungeon chat colour, and `Skull` yields white. The bottleneck path lowers `MAX` to `MID` only once, never raises a lower level, and always clears shadows and camera effects. The two attack hotkeys dispatch `UseMainHand_Alt` and `UseOffhand_Alt`.